The daily sign-in streak is tracked by day-of-month only. It breaks across month boundaries, and it resets when the panel is opened twice on the same day. Streaks should continue on consecutive calendar days, survive month ends, and stay unchanged on same-day revisits.

Right now `UIManager.preDay` is an int holding `DateTime.Now.Day`. `Start` compares it to `DateTime.Now.AddDays(-1).Day` to decide whether the streak continues. Any other value resets `dayLogIndex` to 0. That has two faults. Day numbers repeat every month, so a gap of a month and a day looks like yesterday. And reopening the panel on the same day falls into the else branch and wipes the streak. Comparing day numbers more cleverly would still be fragile, so I am making `preDay` a `System.DateTime` in `UIManager` and storing `DateTime.Today`. `Today` drops the time of day, so equality means the same calendar date.

In `Start`, yesterday increments the index, capped at 4. Today leaves it alone. Anything else resets it. Anything that persists or reads `preDay` as an int probably needs a look. The sign-in test should cover the same-day case: zero days ago, index 2, expected day 2.